When the patcher finishes its update check (or hits an invalid-JSON error), loading the notice page into the embedded browser can fail or throw a cross-thread exception. The check runs off the UI thread, but the browser control is used directly from it. The notice page should load reliably in both the success and the error path, without thread errors.

The update-check routine already runs on a background thread. Most of its label and progress-bar changes are wrapped in this.Invoke delegates. But webBrowser1.Navigate, ScrollBarsEnabled and ObjectForScripting are called directly on that worker thread. It happens in two places: the invalid-JSON branch, just before the error message box and return, and the up-to-date branch, right after the Invoke that sets the bars to 100 and label7 to "100%". WebBrowser is an ActiveX-backed control that has to be used from the thread that created it. Calling it from the worker probably causes the InvalidOperationException or the silent failures we're seeing.

The simplest fix follows the pattern the method already uses. In the success path I'll move the Navigate and ObjectForScripting calls into the existing Invoke block after the label update. In the error path I'll wrap Navigate, ScrollBarsEnabled and ObjectForScripting in their own this.Invoke. Each block keeps its current order and arguments, including the query string built from szNoticeURL, dwClientVer and dwClientLang. I'm using Invoke rather than BeginInvoke so that in the error path the browser setup finishes before TopMostMessageBox shows and the method returns. I'm leaving progressBar2.State as it is; whether that setter marshals on its own needs a separate look. To test, drive both paths from the background check and confirm the notice page loads with no cross-thread exception.